Unpacking a packed time/date setting breaks whenever the time zone or the clock is disabled. The writer leaves out the time zone when its flag is off, and leaves out the clock time when that flag is off. The reader still expects four fields every time, so the fields it reads are shifted. This gives wrong values or throws. A setting that sets only the clock, or only the time zone, should read back exactly as it was written.

Today the unpack routine in TimeDateSettingSerializer walks tmpData with a running index i. It reads a fixed sequence of four fields: the time-zone flag, the time-zone id, the clock flag, then the clock time parsed with DateTime.Parse. The writer, TimeDateSettingAddToCommandElement, emits the time-zone id only when TimeZoneEnable is set, and the clock time only when ClockEnable is set. So with the time zone disabled, the reader stores the clock flag as TimeZoneSelectedId. It then reads the clock time as the clock flag, and it parses whatever follows, or runs past the end. With the clock disabled, it tries to parse a missing or unrelated field, and an empty or unparsable value throws FormatException. I make the reader mirror the writer: it reads the id only when TimeZoneEnable is true, and reads and parses the clock time only when ClockEnable is true. I do not change the writer to always emit four fields, because that would change the packed text that already exists. When a flag is off, the matching property simply keeps its default.

The class summary should describe up to four fields, with two of them conditional. Parsing still uses the current culture, which I leave as is. A round-trip test should cover a setting with TimeZoneEnable false, ClockEnable true and a concrete ClockSet, and check both flags and the time. Probably the reverse case, with the time zone on and the clock off, is worth pinning as well.